The open-combo control needs two fixes for the touch screens. When a new table is assigned as its data source, the reset of the current selection still runs against the freshly assigned table, which can fail or show stale text. Its drop-down grid also ignores the caller's font, so rows and headers look small and cramped.

The DataSource setter stores the new table in s_DataSource and then calls SetIndex(-1). The reset therefore runs against a table that ValueMember and DisplayMember were not set for. Callers such as the return screen assign DataSource first and ValueMember and DisplayMember after. Any lookup that SetIndex makes through Cell or the row index probably reads columns from the wrong table. I will clear the selection first, while the old table is still current, and assign the new table after that. An open question is whether SetIndex(-1) can tolerate a null s_DataSource on the first assignment. A test should assign two tables with different columns in turn and check that the selection resets without an exception.

The popup grid already sets RowTemplate.Height to 40, but its cells and column headers keep the default font. I will apply pFont to both the cell style and the column header style, and give the headers the same height of 40 as the rows.